ExpressionExtensions.Or breaks when its two predicates are written separately, each with its own lambda parameter. The combined expression refers to a parameter that is out of scope, so compiling or evaluating it fails. Or should join independently written predicates the way And already does.

Today Or handles the constant-false shortcuts and then builds an OrElse from left.Body and right.Body. It wraps the result in a lambda over left.Parameters only. When the two lambdas come from different places, right.Body still points at right's own parameter. The new lambda does not declare that parameter, so Compile fails with an unbound parameter. The existing test only covers And, which presumably works because, as the comment I'm adding says, it invokes right with left's parameter.

I'll do the same here: wrap right in Expression.Invoke with left.Parameters, so Or stays consistent with And. Rewriting right's body with a parameter-replacing visitor is an alternative. It would keep the tree free of Invoke, which some LINQ providers dislike, but it would make Or behave differently from And. The constant-false early returns stay as they are. I'll extend the test, renamed to cover both operators, so that even OR x > 2 over 1 to 4 yields 2, 3 and 4.